When fetching enlisted axies, fetching the axie list, or updating enlisted axies fails without any response coming back, the error path throws instead of showing the user an error panel. The failure should show a readable message whether or not a response exists.

In EnlistAxieController, the else branches after each API call read resultMessage straight off APIHelper.instance.getEnlistedAxieListResponse, getAxieBriefListResponse or updateEnlistAxieResponse. Those branches run exactly when the request did not succeed. A likely case is that the response object was never filled in, for example after a network failure, and then the error path itself throws a NullReferenceException. The player never sees the error panel, and the craft lab UI may be left stuck.

I'll use null-conditional access on the response plus a null-coalescing fallback string for each call: "Unable to get enlisted axies", "Unable to get axies" and "Unable to update enlisted axies". This keeps the existing DisplayErrorPanel call and its false argument unchanged. The fallback also covers a response that exists but has a null resultMessage. It is a smaller change than adding explicit if-checks around each call. Tests should null each response and check that the panel shows the fallback text. They should also check that a populated resultMessage still passes through as before.